The constructor of SelectPaymentReceiptDetalsViewModel takes a parameter named isFirst and stores it in IsnFirst. The name says the opposite of how the value is used, so callers may pass the wrong meaning. The parameter name should say "not first", and behaviour should stay the same.

Right now the constructor accepts a bool called isFirst and assigns it directly to the IsnFirst property. The property name reads as "is not first". So the value stored means "not first" while the argument claims to mean "first". Someone reading a call site or the signature would reasonably pass true for the first item, and the view would then treat it as not-first. I'm renaming the parameter to isNotFirst. I'm not inverting the assignment, because that would flip the meaning of every existing call and change behaviour. The rename fixes the documentation problem with no runtime effect.

Because the argument is positional, call sites compile unchanged. I still need to check each caller to confirm it passes a "not first" value, and to look for any named-argument uses of isFirst, which would no longer compile. A test should construct the view model with true and with false and check that IsnFirst equals what was passed.